In ConeOfEffect, the wedge-building code calls the two edges of the cone a1 and a2. These names say nothing about their role, so the angle math is harder to read and maintain. The bounds should read as the start and end of the wedge, with no change in behaviour.

The method takes forwardAngle from GetForwardAngle and computes the lower bound as forwardAngle minus angleFov and the upper bound as forwardAngle plus angleFov. It splits the span between them into quality steps, then seeds curAngle at the lower bound and nextAngle one step further. A comment between the two bounds already explains that the wedge spans angleFov on each side. The terse names a1 and a2 still force a reader to work out which is which. I'm renaming them to startAngle and endAngle because that matches how they are used: the sweep begins at one and the difference measures the span to the other.

This is purely a rename. The arithmetic, the existing comment and the step calculation stay as they are. I'll replace every remaining use of a1 and a2 later in the method, probably in the loop that advances the angles, so nothing refers to the old names. Both variables are locals, so no other code should depend on them. The build compiling and the cone drawing the same as before are the checks that matter.